Looking up a user by username is case-sensitive, and so is the rule that an email may belong to only one account. A user who types their name in capitals is not found, and the same email in capitals can register a second account. Both should ignore case.

Today the test calls GetUser with the username exactly as stored and finds the user. The duplicate-email check only tries the same email in its original case. So nothing shows whether the data layer treats "Bob" and "BOB" as one user, or "a@x" and "A@X" as one address. The behaviour probably comes from how the queries or unique constraints compare strings. It still needs a look in the users data code: GetUser, GetUserByEmail, GetUsers and the insert path.

I want the comparison fixed in the data layer, so callers don't each have to normalise case themselves. The test should pin down two things. GetUser must find the user when given the username upper-cased. InsertUser must throw for a second user whose email is only the first one in capitals. It must also create no user under the new username.